The P/Invoke declarations in the Portal C# wrapper classes are written twice, once under `#if UNICODE` and again under `#else`, and the two copies are identical. This doubles the size of every P/Invoke region and invites the copies to drift apart: a fix applied to one branch can silently miss the other, depending on which symbol a build defines. I want a single set of DllImport declarations per class, with unchanged signatures and behaviour, across the Portal base class and its derived and helper classes.

In the Portal base class, the P/Invoke region declares PORTAL_PortalGetName, PORTAL_PortalGetURI, PORTAL_PortalSetCallback and several other imports inside an `#if UNICODE` block. After `#else` the same list appears again. The `#else` copy uses the same StdCall convention, the same return types and the same `[MarshalAs(UnmanagedType.LPWStr)]` string parameters, for example on PORTAL_PortalSetParam and PORTAL_PortalGetParam. The strings are marshalled as wide strings whether or not UNICODE is defined, so the conditional chooses between two identical texts and serves no purpose. The same pattern appears in the Ellavo, Dailymotion, Discogs, HttpResponse, album and post wrappers.

I could fix this by making the `#else` branch marshal ANSI strings, so the symbol meant something again. I won't. The native exports are called with LPWStr in both branches today, and changing the marshalling would change behaviour with no evidence that portal.dll has an ANSI variant. The simpler fix is to keep the `#if UNICODE` branch and delete the `#if`, `#else` and `#endif` lines along with the duplicate block. Only one declaration of each extern then remains.

I need to make sure each `#region P/Invoke` still closes with its `#endregion`. I also need to go through every wrapper class, including the Discogs file with its several regions and the files I haven't opened yet, so that no orphaned `#else` or `#endif` is left behind. It is probably worth grepping for other `UNICODE` uses to see whether the symbol is still needed anywhere. There is nothing new to test. A build with UNICODE defined and a build without it should both compile, and an existing call such as PORTAL_PortalGetName should still return the same name.